The social data type enum stops at InfiniteEnergy = 6. Social payloads that carry gems, battle pass items, chests, currencies, materials, equipment, experience and similar rewards have no matching value. Those kinds should be representable so social gifts and requests can be typed correctly.

The enum in LegendaryLibrary.Models.General.SocialData ends at InfiniteEnergy = 6, after UpgradeGem = 3, Item = 4 and SpecialBoxShuffle = 5. A social entry whose type code is 7 or higher has no named member, so code that switches on it or stores it probably sees an unnamed value. The need is coverage. Payment types, item places, reward kinds and activity types are all being widened at the same time, so this enum has to grow too. I am appending the new members with explicit values starting at 7 and never renumbering the existing ones. The values are likely persisted or sent on the wire, so shifting them would break data that is already stored.

One new name, boss = 19, is lowercase, unlike the rest. The reason is unclear, so I keep the spelling exactly as it is meant to be used. Anything that maps these values still needs a look: switch statements, serializers, and client-side mirrors of the enum. A test should pin each numeric value, including InfiniteEnergy staying at 6, and check that values round-trip through serialization.